The cross-margin offset for an MCX index position is wrong when the account also holds metals that are not part of that index. For example, a short bullion index with gold and silver plus a stray copper position reports an offset of 1 instead of 2. The offset should be based only on the index's own component metals, so margin benefit is not understated.

Today offsetunit builds a list of the absolute index units (IUNIT) and the absolute unit sums for all seven metals: gold, silver, aluminium, copper, nickel, zinc and lead. When isoffset is set, it returns the smallest non-zero value. The doc comment says unrelated metals drop out through the non-zero filter. That only holds when they are zero. A base-metal position held next to a bullion index is non-zero, so it can become the minimum. With index −3, gold 5, silver 2 and copper 1, the copper unit wins and the offset is 1 when it should be 2.

My fix is to gate each metal on the index Symbol. Gold and silver count only for MCXBULLDEX, and aluminium, copper, nickel, zinc and lead count only for MCXMETLDEX. Another option is to derive membership from the keys in cpn. But the unit properties probably read from cpn, which may hold any leg, so keying on the index symbol states membership directly. For any other symbol only IUNIT stays in the list. The non-zero filter is unchanged, so Min would still throw on an empty sequence if IUNIT and every included component were zero while isoffset is true; that case is worth a look. I also need to correct the comment. A test should pin the bullion example, with copper present, to an offset of 2.